The handler that fills the detail and stock-carton grids when a row is picked in the in/out summary grid is hard to read and review. Its locals have meaningless names (str, str2, str3, num, num2, sv2, obj2, str5, table2), string building goes through object arrays for no clear reason, and intermediate tables are stored only to be assigned on the next line. I want this block cleaned up so the next person can follow which value is the work order, part number or warehouse code. The queries, their filters and ordering, and the totals shown must behave exactly as they do today.

Right now, when a row is selected in ndgIOInfo, the handler reads WORK_ORDER, PART_NO and WAREHOUSE_CODE from the selected DataRowView and passes each through EscapeSqlLiteral into str, str2 and str3. It formats a long detail query with those three values, optionally appends start and end create_time filters from dpk_StartTime and dpk_EndTime, adds an order by, runs it through ClientUtilities.ExeSql and assigns the result to ndgIODetailInfo. It then sums IN_TOTAL and OUT_TOTAL over the selected items when more than one is selected, or copies the single row's values otherwise, into the two labels. Finally it formats a second query against t_wms_product with the same three values and assigns the result to ndgStockcarton.

Nothing here is functionally broken. The trouble is readability. The generic names make it easy to mix up which placeholder gets which value, especially since the same three values are used again in the carton query much further down. Where obj2 and obj3 come from is unclear; each one just aliases sql as an object so it can be put into an object array for string.Concat. Likewise, mydatatable and table2 are assigned once and used once.

I'll rename the three escaped values to workOrder, partNo and warehouseCode, the counters to inTotal and outTotal, the loop variable to rowView, and the second query string to cartonSql. For the date filters I'll drop the object aliases and call string.Concat directly with sql and the other pieces. All four arguments are strings, so this resolves to the string overload, and the text produced is the same as before. The first string.Format call currently wraps its arguments in an explicit object array. Passing them as separate arguments gives the same formatted text. The two ExeSql results go straight into MyDataTable.

I considered going further, for example binding parameters instead of formatting literals, or pulling the shared where clause into a helper. I'm deciding against both here. The goal is a change that reviewers can verify line by line as behavior-preserving, and reshaping how queries reach ClientUtilities.ExeSql means looking at what that method accepts, which is a separate piece of work. EscapeSqlLiteral stays exactly where it is, applied to the same three columns.

On edge cases, the query text must stay identical, including the embedded \r\n and the padding spaces inside the literals. I'll leave those format strings untouched apart from the argument list. The date formatting still uses CultureInfo.InvariantCulture and the same "yyyy/MM/dd HH:mm:ss" pattern. The multi-select branch still goes through int.Parse on IN_TOTAL and OUT_TOTAL, so a non-numeric value will still throw and reach the existing catch. The single-select branch still assigns strings to the labels while the multi-select branch assigns ints, as today. Nothing outside this method needs to change, since all the renamed locals are local to this block.

A test, or a careful manual check, should pin down that the generated detail SQL is byte-for-byte the same for a given selection, both with and without the start and end dates set. The carton SQL should use the same three values in the same positions. With two or more rows selected, the labels should show the summed IN_TOTAL and OUT_TOTAL, and with one row the raw values. A value containing a single quote should come out escaped the same way in both queries.